The `--demo` option's meaning has changed. It no longer injects fake state to render a chosen UI state. It now shows the overlay with synthetic audio for a given number of seconds. The entry point still describes and names it the old way, which misleads anyone reading it or running it from the command line.

Right now `Main` checks for `--screenshot` and hands `args[1]` to `ScreenshotRunner.Run`. It checks for `--demo` with an integer second argument, parses that into `demoState` and passes it to `ScreenshotRunner.RunDemo`. The comments say screenshot mode renders "a window" and that demo mode injects fake state for a specific UI state. The integer passed to `RunDemo` is now probably a duration in seconds for an overlay fed with synthetic audio, so the local name and comment in `Main` no longer fit. I'm making this a rename and comment fix only. It stays within this file and changes no behaviour.

The parsing guard stays as it is: at least two args, an exact `--demo` match, and `int.TryParse` must succeed. Otherwise execution falls through to the normal startup. I still need to check that `RunDemo` really takes seconds and handles zero or negative values. I also need to confirm that screenshot mode does render several windows now, since the comment will say so. A test would pin down that `--demo 5` reaches `RunDemo` with 5, and that a non-numeric value does not enter demo mode.